When the "更多" menu (菜单页) is opened, from the more button or a right click on the toolbar or main panel, or from the tray icon, it can appear behind the main panel. The user then cannot see or click its items. The menu should open on top and be fully usable.

Today each handler that opens 菜单页 in 工具栏页 (G设置_click and the right-click branch) calls Show and then moves the form to MousePosition. 主页 does the same from its 更多 click and its right click, and its 托盘_MouseDown calls Show and then moves the form to just above and left of MousePosition. The menu form probably already exists and is visible off-screen after 主页 loads, while the panel was brought above it. If that is so, Show on an already visible form does not change the z-order, and the menu lands underneath. The fix is to call BringToFront right after Show in every one of these handlers. I prefer this to setting TopMost, because it only raises the menu when the user asks for it and leaves it in the normal z-order otherwise.

A test should copy the state 主页_Load leaves behind: menu shown, panel brought to front. It should then click 更多 with the cursor over it and sample the screen colour at a menu item that overlaps the panel, which should show the menu's white. It should also check that every item row sits inside the menu's client area. That is why 菜单页 needs to size its ClientSize, not Width and Height, and base its width on the buttons.